In the right-click menu, the "動作" mode submenu and the other-settings submenu list the current mode and each option, but clicking them does nothing. Picking a mode does not switch the mode radio button. Picking Force, Force Hung, Network, Ignore Save, Ignore Not Share, TopMost, Close After or Not Battery does not toggle the matching check box. Every choice from these submenus should work exactly as if the user had clicked the control on the main form. Today the menu displays settings it cannot change, which is misleading.

Both submenus are built from the form's controls. For modes, one `AddMenuItem` call per entry in `oRbModes` gives an item with a mnemonic from "SHLRDP", checked when its radio button is checked. For the other settings, `AddMenuItem` is called under the "P" submenu once per check box, with some items disabled and the Not Battery item copying `CheckState`. Each submenu then gets a `DropDownItemClicked` handler. Both handlers first do `if( e2.ClickedItem.Tag == null ) return;`, and nothing ever assigns a `Tag` to these items. So every click leaves at that guard. That is the first bug.

The settings handler has a second flaw. Once past the guard, it walks `afMenuStg` and compares each check box with `oMi.OwnerItem.Tag`. The owner item is the "P" submenu, which every option shares. Even if it had a tag, that tag could not say which option was clicked. The comparison has to use the clicked item's own `Tag`, and each item needs its own check box stored there. I'll tag every option (`cxForce`, `cxForceHung`, `cxNetwork`, `cxIgnoreSave`, `cxIgnoreNotShare`, `cxTopMost`, `cxCloseAfter`, and `cxNotBattery` when it is added) and compare against `oMi.Tag`. The comment above the loop should then say "item tag", not "owner item tag".

For modes, the comment says the submenu owner carries its radio button and a click compares `OwnerItem.Tag` with each mode radio button. So I'll tag the owner `tsmi` with the currently checked radio, found with the same `Array.Find` call used for its label. Each mode item gets its own `oRbModes[i]`, so the null guard passes and the clicked item names its target. I haven't checked the rest of that handler's body. I need to confirm it selects the radio from `e2.ClickedItem.Tag` and does not only reuse the owner's tag, since the owner tag only records the mode that was active when the menu opened.

I'm choosing `Tag` over other ways of matching. Matching on `Text` would break whenever labels change, and menu text may be adjusted in ways the control text is not. Matching on mnemonic letters or indices would link the handler to the order of the `AddMenuItem` calls. The guard and the comparison already expect `Tag`, so filling it in is the smallest fix that does what the code already assumes. Where the return value is kept in `tsItem` for a later `Enabled` or `CheckState` change, I'll set the tag on `tsItem` instead of chaining. That keeps those later lines working.

Edge cases. Disabled items such as Force Hung or Close After cannot be clicked, so tagging them does no harm. Not Battery is only added when `cxNotBattery.Enabled`, and it shows a `CheckState`. Toggling it through `Checked = !Checked` turns it into a two-state flip. That is probably fine, but I should check it behaves sensibly from the indeterminate state. I also need to confirm that `afMenuStg` actually contains every one of these check boxes. If one is missing, its click will pass the guard and still do nothing. The first match returns, so a check box listed twice is toggled only once.

A test should open the menu, click each settings item and check that exactly the matching check box flips and nothing else does. It should click each mode item and check that the matching radio in `oRbModes` becomes checked. It should also confirm that reopening the menu shows the new state, and that Not Battery does not appear when it is disabled.